Camera flight paths break when their waypoints are close together. Two waypoints at the same time do not compare as equal, which can upset sorting. A path shorter than half a second does not resample to a usable path. Both cases should work so short flights move smoothly between their ends.

WaypointComparer subtracts the two times and casts Mathf.Sign of the difference to an int. Unity's Mathf.Sign returns 1 for zero, so two waypoints at the same time compare as "greater" in both directions. That makes the comparer inconsistent, and a sort may misbehave on it. Using x.Time.CompareTo(y.Time) gives 0 for equal times and keeps the ordering otherwise. In WaypointEngine the resampling count is Mathf.Round(timeSpan), one point per second. A span under half a second rounds to 0, and the increment then divides by zero. I want to keep the one-per-second rule, so I clamp the count to at least 1 with Mathf.Max rather than special-casing short paths. A short path then resamples to its two ends.

The test pins both points. It compares a waypoint with a copy of itself and expects 0. It also builds a two-waypoint path spanning 0.4 seconds with linear follow, applies time 0.2 and expects the object at the midpoint, (0, 0, 2).